The site model describes a site only by its name and application details. It cannot record the site's domain, cannot be built directly from a site name, and offers no way to refresh installed versions after an update. The sites manager and checks that are now being scaffolded need all three, even if the version refresh stays a placeholder for now.

QuatefenSite currently holds strSiteName plus one ApplicationDetails per application: manager, GWA, GWPHybrid, hybrid tools, workspace and AD auth. It also has GetThisQuatefenSite. It has no place for the domain, although NewSiteManager's certificate check takes a site name and a domain name separately. So I am adding strDomainName, initialised to string.Empty like strSiteName, so that callers never get a null. I am also adding a constructor that takes the site name. Because adding it would remove the implicit parameterless constructor, I am declaring an empty one explicitly so existing object initialisers probably keep compiling.

For now the name constructor only stores the name. Its summary promises loading from IIS and folders, and that loading still has to be filled in. fnUpdateSiteVersions throws NotImplementedException tagged "Updates for sites and services", which matches how the new managers mark unfinished work. A test should check that both constructors leave strDomainName empty, that the name constructor sets strSiteName, and that fnUpdateSiteVersions throws.